After restarting the app in the button-image setup test, the assertion checks the reloaded play buttons by looking each one up by name in the new main form's controls and casting it. That lookup is indirect and can break. The test should check the six play buttons on the restarted form directly and confirm that none of them shows an image when the images option is off.

Right now, after `main = Restart()`, the test takes the old `buttons` collection and calls `main.Controls.Find(b.Name, True).Single()` for each one. It then casts the result with `CType(b, Button)` and asserts that `Image` is Nothing. This relies on the names of the old form's buttons matching exactly one control on the new form. `Single()` throws if the search finds no control or more than one, and the cast hides the type. If the names or nesting change, the test fails in a confusing way or checks the wrong thing.

I'd rather point at the restarted form's members directly. Those are `main.btnPlay1`, `btnPlay12`, `btnPlayIntro`, `btnPlayBump`, `btnPlaySponsors` and `btnPlayExit`, put together in an array literal. This gives typed access with no string lookup and no cast. It probably covers the same set as `buttons`, but I still need to confirm that list has exactly these six. The test should still show that images stay off after a restart and that `CheckBoxBtnImagesOn` is unchecked.